The battle tests check how the armies are spawned and counted, but nothing checks what the player does once the fight starts. Three things need coverage. His own swings should hurt an enemy that comes to him and give experience. The L key should open the level window and raise his level, and the K key should hurt him until he dies, after which the camera should follow someone still alive. The squad menu should put his soldiers in a formation that follows him, and the keypad and number keys should change it. These are the parts players touch most.

Today the battle tests build a fight scene and assert on team sizes and the fight info's unit counts, for example that one team has four men and eight units in total. The player's own controls go unchecked: attacking, the debug keys, and the squad menu. The scene builder already wires the player with a camera, joystick, squad_menu transform and an ad offer for after death. For the squad test to mean anything, the builder also has to create real squads. I plan three markers named "squad[i]", each with an sc_squad holding two formations, one 10 wide and one 2 wide. I also need an sc_squard_menu on the menu object. Its own but_squad_player gets replaced by the input's but_squad, and the player's squad is set to the first marker. The button size table needs entries for the menu's soldier, squad, command and catapult buttons, probably so names like but_squad[0] resolve to indexed buttons.

For the tests, I add a Player() helper and a Bots() helper that takes team 0's non-player men as sc_bot_new. The swing test starts a small fight with aim on. It waits in steps of one second, at most 40, until the enemy is within 2.5 m. It then presses Mouse0 up to 10 times until the enemy's health drops, and checks that health is below health_max and that the Info object's experience is above zero. I use bounded loops rather than fixed waits because the enemy's approach time varies, and an unbounded loop could hang the run.

The L/K test records the level, presses L, and expects window 0 to be open and the level to be one higher. It closes the window with button_ok, then presses K up to five times until death. The camera's index should be 0 right after, and after six seconds its target should be a living man. That covers the case where the camera might stay on the corpse.

The squad test opens the menu, picks squad 0, presses command 2 and closes. By the builder's comment, command 2 is "follow". The menu object should then be gone, squad.target should be the player, and every bot's squad_target should be a place under the squad's marker. I keep the line's places and then press Keypad2 and Alpha1. The test should pin down that squad becomes 1, command becomes 0, the target becomes the marker itself, and no bot keeps a place from the line, so they really moved to the column's places.